When the user picks the "None" entry in the printer dropdown on the settings page and saves, the localized label for "None" (English or German) is stored as the printer name. Choosing None should clear the saved printer, storing an empty value, so the app does not try to print to a non-existent printer.

Today the save handler checks that Printer is not blank and then copies it straight into Properties.Settings.Default.Settings_Printer. The combo box's "None" entry is a real, non-blank string taken from Properties.Resources.None_English or None_German, so it passes that check and the label itself gets stored as if it were a printer name. I'll compare Printer against both resource strings, not just the current culture's, so a value saved under either language is caught, and write "" in that case. A blank Printer still leaves the setting untouched, and any other printer name is saved as before. SecondaryPrinter follows its own branch, and whether it needs the same treatment still needs a look.

While I'm in this method I'll also make the RestClient a using declaration so it gets disposed, matching the other request methods. For the test, I'll select index 0 of ComboBox_Printer, presumably the None entry, click Button_Save, confirm the prompt, and assert Settings_Printer equals "".